The code that rewrites a shader config line into its "#define NAME value" form is hard to follow because of its local variable names. The array of parsed value components is called `sa`, which says nothing. The text before the comment, which is the part that gets replaced with the new define, is called `appendix`, which suggests the opposite of what it holds. I want these names to say what they hold so the value-rewriting logic is easier to read and maintain. Behaviour and the written output must stay exactly the same.

Right now the loop takes `value_i`. If it starts with "float" and has a parenthesis, it takes the text between "(" and ")" and splits it on commas into `sa`. Otherwise `sa` is a one-element array holding the whole value. If `sa` has more than one element, `value_i` is rebuilt as "float" plus the count plus "(". Then each component is appended while the limits are checked, and ")" is closed only in the multi-component case. After that, `appendix` is set to everything in `fwLine` before the first '/', and that text is replaced with "#define ", then the second space-separated token of `appendix`, then the rebuilt value. The problem is only naming. `sa` holds the value components. `appendix` is really the definition portion ahead of the comment, not something tacked on.

I'll rename `sa` to `values` and `appendix` to `definition` and touch nothing else. No logic, bounds or string literals change. I'll keep the declarations where they are and not fold them into their first assignment, so the refactor stays a plain rename. The same kind of cleanup is happening in other files, for example `temp_bool` becoming `loaded`, so this fits that pass. I need to confirm that neither new name is already declared in an enclosing scope of this method, because C# rejects such shadowing at compile time. I also need to catch every use of `sa`, including the `Length` check inside the else branch near the limit handling.

A good test runs a preset config through this path before and after and compares the written file byte-for-byte. It should cover a scalar value, a multi-component float value, and a line whose value breaks a limit.